The RecognizerScript class has local variable names that make its line-of-sight and enemy-handling code hard to follow. The worst is `notHit`. It holds the result of a Physics.Linecast, which is true when the line does hit something, so checks like `if (!notHit) return false` read as the opposite of what they do. `script3` and `recognizerScriptFixed` carry suffixes with no clear meaning. I want these locals to have names that say what they hold, with no change in behaviour. The near-identical RecognizerTest class should get the same names so the two stay easy to compare.

Two of the visibility methods in RecognizerScript share a pattern. Each builds a layer mask of `1 << 2` and runs a Linecast from `viewpoint` to the target. If that line hits and the collider's gameObject is the target, it runs a second Linecast from `viewpoint2`. If the final result is false, it returns false. The boolean that holds that result is named `notHit`. Linecast returns true when something lies on the line, so the name says the inverse of the value. A reader sees `notHit && ... == target` and then `if (!notHit) return false` and has to stop and work out that "not notHit" means "the line touched nothing".

That mismatch is the whole problem. Nothing in the logic is wrong for my purposes here. The conditions are consistent with Linecast's real return value, and only the label misleads. The fix is to rename the variable to `lineHit`. Then `lineHit && collider is target` and `if (!lineHit) return false` read exactly as they behave.

I considered the other direction: keep the name `notHit` and negate the Linecast result so the name becomes true. The code argues against that. It would mean touching every condition that uses the value and inverting each one. A single slip would silently change who can see whom, in code that is hard to exercise by hand. A rename keeps every comparison, the layer mask and the return paths byte-for-byte the same apart from the identifier, which is much easier to review.

The other two names are smaller cases of the same issue. In the loop that makes a destroyer ignore collisions with other destroyers, the local holding the other enemy's component is `recognizerScriptFixed`. The "Fixed" suffix says nothing I can tie to the code, so `recognizerScript` is enough. In the death handler, which calls `GameManager.handleDeath` and then disables the RecognizerScript on every Enemy-tagged object, the loop variable is `script3`. The numeral has no meaning there, so plain `script` is clearer. Before settling on these I still need to confirm that the class has no field or property named `script` or `recognizerScript`, because a local of that name would shadow it. The existing comment says every Enemy must carry a RecognizerScript. The `as` cast plus the Behaviour cast behave the same after the rename, and I am not changing that lookup here.

RecognizerTest carries the same code: the destroyer collision loop, the death handler and the two Linecast checks, though with a mask of `1 << 2 | 1 << 1` and a direct `ahit.collider.gameObject == target` comparison. It should get the identical renames so a side-by-side reading stays meaningful. The AI and AI_pathfinding scripts have similar unclear locals in their own visibility code, and they are worth cleaning in the same pass. I also need to grep for any other reference to the old names, though as locals they should not escape their methods.

Since the intent is zero behaviour change, a test should pin down the visibility results before and after. Three cases matter: the first line clear, the line hitting the target from both viewpoints, and the line hitting the target from `viewpoint` but something else from `viewpoint2`. The test should expect false when nothing is hit. It should also check that the death handler still disables the RecognizerScript on each Enemy-tagged object, and that a destroyer still ignores collisions with other destroyers.